The artifact (神器) system is only half there. Artifact 01 exposes its level-derived stats: normal-attack damage, attack and skill cooldowns, crit chance, and both dodge chances. But nothing can raise its level. Artifacts 02 through 06 expose neither their level nor any stats. The upgrade UI and combat code need to read every artifact's level and stats and to level each artifact up. An upgrade should stop at that artifact's maximum, survive a restart, and immediately refresh both the artifact's stats and the owning hero's damage bonus.

Today the model has read-only accessors for artifact 01: `ShenQi01Damage` and the other stat properties. It also has a static `ShenQi01ShuXing` that derives those stats from `shenQi01Level`. At level 0 damage is 1; otherwise damage is twice the level. The cooldowns scale at 0.1 and 0.22 per level, crit at 0.03, dodge at 0.025 and skill dodge at 0.032. Nothing in this class increments the level. Artifacts 02–06 have no accessors and no recompute routine at all, so callers cannot show or use their stats.

For the level-up, I want the same steps every time. Increment the level. Clamp it to the per-artifact maximum with a `>=` check, so pressing upgrade at the cap leaves the value at the cap. Write it to PlayerPrefs under a `ShenQi0NLevel_Key` name. Rerun the stat recompute. Finally call the matching `Hero0NBaoWu_Damage_JiaCheng`, because the hero's damage bonus depends on the artifact. That last call mirrors what `AddHeroLevel` does after a hero level changes: it reapplies the BaoWu HP and damage bonuses. An artifact upgrade only touches damage, so I refresh just the damage bonus here.

There are two ways to structure this. One is a single method with a switch on an index, the shape `AddHeroLevel(int heroCode)` uses. The other is one method per artifact. I'm going per artifact. The existing artifact 01 surface is already one property per stat per artifact, and the backing state is separate static fields per artifact rather than arrays. A switch would still need six branches touching six field sets. Per-artifact members also keep the call sites in the UI explicit. The ShuXing routines stay static, like `ShenQi01ShuXing`, so they can run during static initialization or load. That means the fields they write must be static too.

Artifacts 02–06 get the same stat formulas as 01 for now. I have no separate tuning for them, and diverging without data would only be a guess. If designers want different curves later, each artifact has its own ShuXing routine to edit.

Several things outside this class need checking. The fields `shenQi02Level` through `shenQi06Level` need their `_Max` counterparts and the damage, cooldown, crit and dodge fields declared, probably in another part of this partial class. The `Hero02`–`Hero06` `BaoWu_Damage_JiaCheng` methods must exist, and they probably do, since `AddHeroLevel` calls them. The loading code must read back exactly the `ShenQi0NLevel_Key` strings I write, or upgrades will silently reset on restart. Each ShuXing routine has to run once at load, or the stats stay at their defaults until the first upgrade. The combat power value computed in `GetZhanDouLi` sums hero damage. After an artifact upgrade, a caller probably needs to recompute it for the displayed number to reflect the new bonus.

Tests should cover the following. Upgrading from 0 gives level 1 with damage 2, and level 0 reports damage 1. Repeated upgrades past the maximum stay pinned at the maximum. The saved PlayerPrefs value matches the in-memory level after each upgrade. The stat accessors for each artifact return the per-level products above. After an upgrade, the owning hero's damage bonus reflects the new artifact level. Each artifact's upgrade must leave the other artifacts' levels and stats untouched, which catches copy-paste slips where 02 writes to 03's field.